When the item shop is outside its open period, the fever explanation button and the manager profile button on the competition panel end up stacked at the item shop's old position. The profile button should take the shop's slot, and the fever button should take the profile button's old slot.

When IsShopTimeOk() returns false, the code hides itemShopButton. It then moves managerProfileButton to the shop's localPosition, and after that copies the profile button's position onto feverExplainButton. By that point the profile button has already moved, so the fever button lands on the shop's slot too and the two overlap. The fix is to swap the order: first give the fever button the profile button's current position, then move the profile button onto the shop's position.

There is also a repeat problem. This block may run more than once while the panel is live. If it did, the shift would be applied again and the buttons would keep sliding along. I plan to guard the block with itemShopButton.activeSelf, so the move happens only on the first pass, while the shop button is still visible. A test should check both final positions after one pass, and check that a second pass leaves them unchanged.